The data-dependence analysis treats a node as possibly writing a variable only when that exact variable is among its recorded writes. A statement with side effects, such as a call, can also write non-local variables of related classes through aliasing. Today those possible writes are missed, and dependences can be dropped. mayBeDefined should report them conservatively, so that the dependence graph stays sound.

Today mayBeDefined returns true only when isDefined(v) holds, and false otherwise. It ignores isLocal, topType and varType, even though callers already pass them. So a node that has side effects and writes some field of a class is never counted as a possible writer of a variable reached through a base or derived class of that type. That is unsound for a dependence graph. To close the gap I need, for each node, the outermost classes of the variables it writes. I keep them in a new collection next to _defined and fill it in addDefined using APTDAG.getTopType. The merge routine that already combines _defined and _used must combine it too, or merged nodes lose the information. The companion implementation needs the same field, initialisation, merge and recording.

For the query, I apply the relaxation only when the variable is not local and the node has side effects. Locals cannot be reached through aliasing, and a node without side effects writes only what it names. I test class relatedness in both directions, because an alias may be typed as either the base or the derived class. I check topType and also varType, which may be null. An exact-type-only check would miss the derived-class case. A test should pin down that a side-effecting node writing a field of class B reports mayBeDefined for a non-local variable whose top type derives from B, or is a base of B. It should also pin down that the answer stays false for locals, for unrelated classes and for nodes without side effects.